The menu test stops once the track choice opens, so nothing checks the car choice that follows it. From the track choice, Enter should open the car choice with each car's padlocked background. Back should then return straight to the track choice, with no car-choice sprites still drawn over it. The aim is to keep that round trip through the menus working.

DifficultyAndModeWrapRound runs the menu from GameRunner.HastaElMenu. It wraps the difficulty left and right, moves Down three times back to race, presses Enter and takes a shot that must show fondoSeleccionarCarrera, and there it ends. The car choice is the next screen down, and the fresh profile has locked cars. The test should also pin that screen and the way out of it. Car-choice art that lingers, or a Back that goes to the wrong screen, would go unnoticed today. Whether the menu code needs a fix to make this pass still needs a look when I run it. I'm extending the existing test rather than writing a new one, because it already walks to the track choice and its comment describes that path.

After the track choice I press Enter, wait 120 frames and take a shot. It must show Textures/fondosCoche/fondoCoche_off_2_1, which I take to be a padlocked car background. Then comes a single Back frame, only 2 frames of wait, and another shot. That shot must show fondoSeleccionarCarrera again and contain no sprite line starting with "sprite Textures/fondosCoche/". The short wait is deliberate: it checks that the return is quick, with no car art drawn over the track choice two frames after the Back. I'll also update the comment to describe the Enter and Back steps.